The handler that creates or reprints an invoice for an open item has many explicit casts that do nothing: `this` cast to IWin32Window or Control, typed nulls, values boxed to object, XPO objects cast to XPBaseObject before Save, and lambdas wrapped in their own delegate or expression type. All this clutter makes an already long, branchy routine hard to read and review. It should be tidied to plain, idiomatic C# while every runtime behaviour stays exactly as it is: messages, navigation, document copies, replication entries and saves.

The routine handles an open cash item in several ways. Dunned items get a message. An existing document can be reprinted through the editor by loading its docID. Cancelled (entwertet) items and credit notes are refused. Otherwise a new document is built, stored, and spread to every item in the same summary group and dunning level, with a copy for each other participant. The logic is sound. The trouble is noise: almost every call carries a cast the compiler already infers. That includes `(IWin32Window) this` for XtraMessageBox.Show and ShowDialog, `(Control) this` for Navigation.GoTo, `(object)` around keys and criteria values, `(XPBaseObject)` before Save, `(UnitOfWork) null` and other typed nulls, and predicates wrapped in `(Expression<Func<...>>)` or `(Func<...>)`.

My plan is to remove only the casts and leave every statement, its order and its control flow alone. I considered a wider refactor, such as splitting the reprint, single-document and group-copy paths into helpers or collapsing the `int num = (int) XtraMessageBox.Show(...)` discards. But that would mix structural change with cosmetic change and make it harder to confirm nothing moved. The group loop commits after each copy on purpose, and I do not want to disturb that kind of ordering. So the discarded message-box results stay as they are, and only the cast inside them goes.

The risk in dropping a cast is that overload resolution or member lookup changes silently, so each kind needs checking. `this` is a control, so it converts to IWin32Window and to Control implicitly. XtraMessageBox.Show should still bind to the owner-first overloads, but I will confirm no string-first or look-and-feel overload wins instead. Typed nulls are the sharper case. For streamHelper.setReplikationsEintraege, a bare `null` as the last argument is ambiguous if another overload takes a different reference type there. That does not hold for the properties on globText, since plain property assignments cannot be ambiguous. GetObjectByKey, Session.Delete, Session.Reload and the BinaryOperator constructor take object, and ints and entities convert implicitly. Still, I want to check that BinaryOperator has no more specific overload that a raw int would now pick. I also want to confirm that Delete and Reload bind to their single-object forms, not a collection overload. centralGeneratedDocuments built with a UnitOfWork should still reach the Session constructor, since UnitOfWork derives from Session.

Save is the one place where a cast could change which member runs. `((XPBaseObject) x).Save()` calls the base member. If tblCashTermine or centralGeneratedDocuments hides Save with `new`, the call without the cast would reach that hiding method instead. I need to look at those classes before I trust this. With an ordinary override or inherited member, behaviour is the same.

The lambdas assigned to `Expression<Func<...>>` locals still compile to expression trees, so the XPQuery translation does not change. The wrapper lookup uses an explicit `Where<cashTermineWrapper>`. That stays a delegate as long as cashWrapperList is an in-memory collection, which is probably true but worth confirming. SingleOrDefault keeps its throw on duplicate ids.

Nothing outside this method needs to change. A test should pin down that the project builds cleanly with no new ambiguity errors. It should also cover each path in turn: a dunned item, a reprint, a cancelled item, a credit note, a single new invoice, and a group with members belonging to another participant. For each path it should check that the same messages appear, the same documents and copies are written, replication entries are recorded when replication is on, and the grid wrapper is refreshed.